GetParsedXElement escapes every ampersand before parsing, including ones that already begin an entity. Input such as "x &amp; y" comes back with a literal "&amp;" in the value instead of "&", which corrupts text. Bare ampersands should still be escaped so the string parses, but existing entities should be left as they are.

When the input contains an "&", the method currently replaces every "&" with "&amp;" and then parses. The comment even says so: "&amp;" turns into "&amp;amp;". That means a string that is already well-formed, or only partly escaped, gets its entities double-escaped. After parsing, the element's Value then holds "&amp;" or "&lt;" as literal text rather than "&" or "<".

I plan to escape only an "&" that does not start a recognised entity. A regex with a negative lookahead covers this: it matches "&" unless it is followed by amp, lt, gt, quot, apos, a decimal character reference "#digits", or a hex one "#x" plus hex digits, each ending in ";". Those are the five predefined XML entities and the numeric forms, which is everything XElement.Parse accepts without a DTD. Any other named reference, such as "&nbsp;", still gets escaped and so survives as literal text. I need to update the comment to match. A test should parse "<a>x &amp; y &lt; z & w</a>" and check that Value is "x & y < z & w", which covers both kept entities and a bare ampersand.